The ButtonBar popup can leave its application message filter installed, and can leak timers when it is shown repeatedly. Once the popup is closed, or closed without ever having been shown, the filter should always be removed and no stale timer should keep running.

In the first method the code creates a fresh removeFilterTimer and hooks RemoveFilterTimer_Tick with a 10 ms interval, but it never looks at an existing instance. If this runs twice, the earlier timer is orphaned: it is still ticking, its handler is still attached, and it is never disposed. So before I create a new one I stop and dispose any existing removeFilterTimer. That is cheaper and clearer than trying to reuse the old instance, because the rest of the code already assumes a fresh timer.

In the hide path, Application.RemoveMessageFilter(this) only runs inside the if (shown) branch. When shown is false, a filter that may have been added earlier is left in place. I move that call ahead of the shown check so it always runs. Removing a filter that was never added is probably a no-op, but I'll confirm that. A test should hide the popup while it is not shown and check that the filter is gone, and should also call the first method twice and check that only one timer ticks.